The callout classes in the isusyshlp_ assembly still refer to the runtime and callout interface under the old Ramco namespaces. This covers their using directives, the return types of GetControl, GetVariable and the GetControl_Start/End/ErrHdlr hooks, and the session-manager lookup that fills the message object. The runtime libraries these screens build against now expose the same types under Norvano.VW.RT.* and Plf.Norvano.WebCallout.Interface. Every reference should move to the new names so the callouts compile against those libraries and the runtime can keep loading them by type name, with no change in behaviour.

Today this callout class imports Ramco.VW.RT.Web.Core, Ramco.VW.RT.State and Plf.Ramco.WebCallout.Interface. In several places it also spells out types in full. GetControl and every GetControl_Start, GetControl_End and GetControl_ErrHdlr overload return Ramco.VW.RT.Web.Controls.IControl. All three GetVariable forms return Ramco.VW.RT.Web.Controls.IGlobalVariable. The message-filling code casts the "SessionManager" session entry to Ramco.VW.RT.Web.Core.ISessionManager and holds the result of GetMessageObject in a Ramco.VW.RT.Web.Core.IMessage. Those namespaces are the problem. The runtime and callout interface libraries now provide these types under Norvano names, so the old names no longer resolve.

The fix is a straight rename: Ramco becomes Norvano in every namespace and fully qualified name, and Plf.Ramco becomes Plf.Norvano. I could try trimming the fully qualified return types down to bare IControl and IGlobalVariable and leaning on a using directive instead. But this file only imports Web.Core and State, not Web.Controls, so that would mean adding a using, and it widens the edit for no gain. Keeping the qualified form and swapping only the root segment keeps each signature readable against what it was. It also keeps this file in step with the sibling callout file, which makes the same using swap.

Behaviour must not change. The hooks still return null. The ErrHdlr variants still take the exception by ref and leave it alone. The session lookup still sits inside the try whose empty catch absorbs a null HttpContext.Current or a null Session. The message call keeps its argument order and the fixed "5". I am not touching the namespace isusyshlp_ or any class name, because the runtime creates callouts by type name in that assembly. Renaming those would break loading, which is exactly what the new tests exercise.

There are a few edge cases. Every overload pair, Dictionary<string,object> and Hashtable, has to move together. If one twin keeps an old return type, the class no longer matches the interface member it implements. The same goes for the ref-parameter GetVariable overloads. The cast on the session item matters at run time as well as at compile time. If the runtime stores a Norvano ISessionManager and the cast still names the old type, it would probably throw, the empty catch would swallow it, and no message would ever be filled. That is a silent failure worth guarding against.

Beyond this file, the other callout classes in the assembly and the project's assembly references need the same treatment. I also have to search the whole assembly for any leftover "Ramco" string, including XML docs or config that names types by string. Those won't fail at compile time, so a plain search is the only reliable check.

Tests should load each screen (isusyshlpinq1, 3, 4 and 5) through Type.GetType with the "isusyshlp_.<screen>, isusyshlp_" name, cast it to IIlboCallOut, and run the lifecycle hooks with both dictionary and hashtable contexts. They should assert that the Constructor_* hooks return true and that the ref arguments come back as the same objects. They should also call FillMessageObject by reflection with no HttpContext and with a context that has session state, and confirm that both calls complete without throwing.